The seven-parameter adjustment code is hard to read because its variables have meaningless names. One example is the parameter array numArray1, which is passed to calTargetPointsXYZ and to calcCanChaPingFangHe. Anyone reviewing the least-squares loop has to work out each time what these names stand for. The maintainer wants names that say what the values are, so the fitting routine can be followed and checked. The work is a tidy-up only: the transformation results, residuals and iteration behaviour must stay exactly as they are.

Today calTargetPointsXYZ takes a seven-element array called numArray1. It unpacks elements 0 to 5 into DX, DY, DZ, WX, WY, WZ on a NORRIMEX7Para. It turns element 6, a raw scale factor, into ppm with (value − 1) × 1e6 because calcNewPointBy7BigPara divides by 1e6 again. Then it transforms every source point into a flat x,y,z array. calcCanChaPingFangHe takes the same kind of array, also named numArray1, and passes it straight to calTargetPointsXYZ to build the residual sum of squares. The name numArray1 says nothing, and it sits right beside a local called numArray, so the two are easy to confuse. The XML param docs repeat the bad name.

I'm renaming the argument to parameters in both methods, along with the matching param tags. Every index access and the ppm conversion stay exactly as they are. A deeper restructuring is possible, such as passing a NORRIMEX7Para directly or renaming numArray and numArray2 as well. I'm holding back, because that would change call shapes and mix behaviour risk into a naming pass. These are private methods, so renaming a parameter doesn't touch any callers' argument lists. Only the bodies change.

The same cleanup runs through the iteration loop in the companion file. There numX becomes pass, fMulK0 becomes previousScale, the loop index i6s becomes i, and the solver's output matrices get names that match their roles. I need to confirm that the argument order to GetRootsetGinv is unchanged, since only the labels should move. A test should fix the existing output: run the adjustment on a known point set and assert that the seven parameters, the residual sum and the pass count match what the code produces now.